The QTE mini-game tests drive the game through a generic "SpeedUpMiniGame" press and the touch-button view. On Standalone, though, the game shows a keyboard view that asks for one specific key, shown for a short time after a random delay. The tests should play the game the way a desktop player does, by pressing whichever key is on screen. The station test should also check that finishing the task plays its finish sound.

At the moment both QTE tests call Host.Execute("press SpeedUpMiniGame") again and again: the fan-controller test does it inside an Until loop, and the QTE test does it twelve times in a row. That fits the touch-button QTEGameView, which the host builder sets up with its Rewired TouchButton. The builder now moves to QTEGameViewSteam instead, with keyCodes Q, E, R and F, a button delay between 0.5 and 1 s, and a show time of 1.5 s. In that view the wanted key only counts while its label is visible, so blind presses of a fixed action probably do nothing.

I plan to read the "speedButtonText" Text from the QTEGameViewSteam, found with FindObjectOfType including inactive objects. A small helper will press its text only while the Text is enabled. The fan-controller loop calls this helper on every poll, so the frames with no key shown are harmless. In the QTE test I first wait up to 2 s for a key to appear, then wait another 0.4 s, then press twelve times. I raise the final wait from 1 to 2 s so completion has time to settle, given the random delays. There is one edge case: a key may go away in the middle of a burst, so some presses may land on nothing. The test should still pin down that the game completes and stops playing. The fan-controller test should also assert that the station's AudioSource ends on a clip named "finishClip", which follows from the SoundOnInteract that the builder adds to stations.